When a device reports that a region-of-interest constraint is an empty set, the constraint we build from it does not come out empty. Callers then treat it as offering selectable regions. The device's empty-set report has to carry through, so that the resulting constraint says it is empty.

The conversion that copies the interop constraint result into PI.RegionsOfInterestConstraintStruct takes scope, severity and the serial and parallel offset and length constraints. It never copies emptySet. So whatever the device says about emptiness is lost, and the struct keeps its default. The constraint builder downstream then probably treats the region as non-empty. The fix is to assign emptySet from the result next to the other fields. I prefer that to deriving emptiness from the length ranges, because the device states it outright, and a valid-looking range can still belong to an empty set.

A test should pin this down. It should feed RegionOfInterestConstraintBuilder an InteropRegionsOfInterestConstraint with emptySet = 1 and non-trivial ranges, for example serial 1 to 1024 and parallel 1 to 256. It then asserts that IsEmptySet is true. Because the ranges alone would suggest regions exist, this proves the flag itself decides the outcome.